The free-text annotation control only lets callers change the default text size, font family and colour through setter methods. There is no way to read back the current values, which toolbars and property panels need to show. Readable and writable properties for these three are wanted.

The control already has SetDefaultTextSize, SetDefaultFontFamily and SetDefaultTextColor. Judging by the StyleChange event raised nearby, these restyle the text and notify listeners. But nothing reads the style back, so a UI bound to the control cannot show the current size, family or colour. The values live in FreeTextAnnotation.GetDefaultStyle(), which exposes FontSize, FontFamily and a PDF.Rgb Color. I'll add AnnotationFontSize, AnnotationFontFamily and TextColor properties. Each getter reads the default style and each setter calls the existing method, so restyling and notification keep one path and are not duplicated.

FontSize needs a cast to float. The colour has to go from PDF.Rgb to a WPF Color through FromRgb on R, G and B, so alpha always comes back opaque. A test should set each property and read back the same value. It should check that setting one raises StyleChange the same way the set methods do. It should also check that a colour round-trips when the alpha is full.